In the level-object tooltip, the "+count" entry for a produced resource is built twice: once where resources and counts come in as parallel lists, and once where a list of drops is shown after the costs. Both copies do the same null check, icon, "+" prefix and neutral colour. Merge them into one shared path so the two cases can't drift apart. The tooltip should look exactly as it does now.

Today there are two loops that each do the same thing. One walks `resources` with `counts` by index. The other walks `drops` and gets the resource from `drop.DropPrefab.GetComponent<IResource>()` and the amount from `drop.GetDropCount()`. Each one skips a null resource, then calls `AddIcon` with `ResourceIcon`, "+" plus the count, and `TooltipResourceTextColor.NeutralColor`. Cost entries come from their own helper, `AddCosts`, but produce entries have none. That is why the logic ended up copied.

I'll add a small private helper that takes an `IResource` and an int count. It does the null check inside and calls `AddIcon`. Both loops then call it. I put the null check in the helper rather than at each call site, so neither caller can forget it. A missing resource or component is still skipped without a sound, as it is now. A test should show that each path gives the same icon, "+N" text and neutral colour as before, and that a null resource or a drop prefab with no `IResource` adds no entry. The index pairing of `resources` and `counts` stays as it is.